Several private field names in the game scripts are misspelled: in the Manager class, the environment animator field `EnviromentAnim` and the minutes counter `TimeMinutues`; in the player and shotgun-enemy scripts, the pause-menu reference `PauseMenuSciprt` and the mobile-running flag `isRunningMoblie`. The typos make the code harder to read and to search. The spelling should be corrected with no change in behaviour and no lost inspector assignments in existing scenes.

In Manager, the animator taken from the `Enviromant` object in Start is stored in `EnviromentAnim` and is used to set "isNight" when night begins. The elapsed-minutes counter `TimeMinutues` is reset in Start. It goes up by one when `TimeSeconds` reaches 60, and it is zero-padded below 10 when the minutes string is built. PlayerMovement and ManWithShotgun each cache the PauseMenu found on the "Manager" object under a misspelled name. PlayerMovement also tracks mobile running with a misspelled flag. Nothing is broken. This is only about names.

I am renaming only fields that are non-public and not serialized. Because they are private, every reference sits in the same class, so the compiler catches any use I miss. Unity stores no data for them, so scenes and prefabs keep working. I am deliberately leaving the public `Enviromant` field as it is. Unity serializes public fields by name, so renaming it would probably drop the object assigned in the inspector in every scene that uses Manager, unless I also add a former-name attribute. That is a separate decision with its own risk. The string "isNight" and the "Manager" and "Player" lookups by name stay exactly as they are. Each rename must cover every use in its class: declaration, Start, Update, the mobile run/stop handlers and the Jumping check.

To verify, the project should compile cleanly and a playthrough should behave as before. The timer should roll over from 00:59 to 01:00 and keep the zero padding on minutes. Night should still switch the environment animation. Pausing should still stop the player's input and the enemy's movement. Mobile run buttons should still drive running and crouch-walking. The environment object should still be assigned in the inspector.